The company report grid keeps its current page in a static field shared by every visitor, so one user paging the grid changes the page another user sees on their next load. Each user's page position should be remembered only for that user's own view.

The grid's page index now lives in the public static int intStatus. In the page-change handler I set dgCompany.CurrentPageIndex from e.NewPageIndex and rebind with FillCompany, and the binding path restores CurrentPageIndex from intStatus. Because the field is static, its value is shared across all requests and sessions in the application domain. That explains grids landing on a page the current user never chose. The same shared-static pattern shows up in the compliance items page with intItemID, which is moving to ViewState.

I'll store the index in ViewState["intStatus"] when the page changes and read it back with Convert.ToInt32 where the grid is bound. Session state would also separate users, but ViewState ties the value to the page instance, and this matches the sibling pages. On a first load the key is null, and Convert.ToInt32(null) gives 0, which is the right starting page. I'm leaving the static field declared and fixing its comment so nobody relies on it. Whether anything else still reads intStatus needs a check.

Tests should confirm two things:
- Two concurrent sessions paging independently don't affect each other.
- A fresh load starts at page 0.

It's also probably worth checking the case where a remembered index exceeds the page count after the data shrinks.